Product create and update break on some ordinary inputs. Creating a product that carries combo choices stages those choices twice, and updating a product that has no stored location price fails outright. Both paths should save cleanly, because the catalog has to reach the POS.

In Create, contract.MapToModel<Item>() copies everything from the contract, including ComboChoices. Further down, the method builds its own combos list and stages the choices through UpdateCombo. The mapped copies therefore ride along with the item when it is added, and the same choices are probably tracked twice. The simplest fix is to clear item.ComboChoices right after mapping, with a comment saying why, rather than reworking UpdateCombo.

In Update, the incoming location price reuses the key of the stored row through existing.LocationItems.ElementAt(0). That throws when the product has no stored location item. The method already has hasLocationItem, so I branch on it: reuse the stored key when there is one, and use Guid.NewGuid() otherwise, so a fresh row is inserted.

A test should create a product with combo choices and check that each choice is stored once. It should also update a product that has no location item and check that it ends up with exactly one.